The user designer's window title uses caption resource keys named StrCaptionCreateUserDesDoc and StrCaptionAlterUserDesDoc. These no longer line up with the resource naming that the role designer and the other dialogs now follow. The user designer should show the same create and edit dialog captions through the current keys, so the project builds and the titles come out right.

InitializeFromResourceFile sets this.Text. It picks between two OracleRESStr entries depending on m_uilUserDesDocData.IsNew: one for creating a user and one for altering one. Across the project, resource identifiers are being brought into one consistent scheme. The role designer, for example, now uses CaptionCreateRoleDialog and CaptionEditRoleDialog. The user designer still refers to the old StrCaption…UserDesDoc names, which probably no longer exist in the resource enum. I switch it to CaptionCreateUserDialog and CaptionEditUserDialog and keep the IsNew branch exactly as it is, so only the lookup key changes.

Everything else in the method still reads labels through OracleSVCRes.GetString in the same way, and none of it needs touching. I still need to confirm that both new keys exist in the resource enum and have the intended text. A test should open the user designer in new mode and in edit mode and check that each one shows its own caption.